The variable that holds the revision looked up at the merge replication point has a different name in each entity-type merge check, and none of those names describes it. Readers can misread the version comparison. Give it one accurate name everywhere.

In this check, GetRevisionByRevisionPointId fetches the entity's revision at mergeReplicationPoint.Id. The method returns true when that revision exists and its EntityVersion is lower than entity.Version. The variable is named currentRevisionPoint. That is misleading, because the value is a revision, not a revision point, and it belongs to the merge point rather than the current state. The sibling checks call the same value lastRevisionPurged and maximalRevision, which is worse. The value is neither a purged revision nor a maximum of anything. I am naming it revisionAtMergePoint in all three places, because the lookup is keyed by the merge point id.

This is a pure rename. The null check and the strict less-than comparison stay exactly as they are. A missing revision still means unmodified, and an equal version still means no change. The existing comment above the code already describes the behaviour correctly and needs no edit. No new tests are needed. Existing tests that cover a missing revision, a lower version and an equal version should still pass unchanged.